Modifying an existing order entry detail does not work correctly. The update sends the detail record's own id where the organization id belongs, so the wrong organization is used and the stored procedure never gets told which record to change. Updates should target the correct record within the caller's organization.

In the modify path, the call to `ExecuteSQLScalar` with `_ModifyOrderEntryDetails` builds `@rOrgId` from `orderEntryDetailData.Id`. That puts the detail's primary key in the organization slot and drops the caller's `orgId`. No parameter identifies which row to update. So the procedure either scopes to a nonsense organization or cannot find the row, and `isSuccess` probably comes back false or the wrong row is touched. The fix is to pass `orgId` as `@rOrgId` and add the record id as its own `@rId`, typed BigInt like the other id parameters here.

This assumes `orgId` is already in scope in this method, and I still need to confirm that. I also need to check that the stored procedure declares `@rId` under that exact name and type, because an undeclared parameter makes the call fail. A test should show an update with a known id and organization changes only that row and reports success.